The annotation list control cannot yet stand in for the other annotation views. It has no way to delete an annotation, start editing one, walk all annotations, clear itself, or accept picture and layer information. It should support all of these, so the presenter can drive it like any other view.

Today the control wraps annotationList, exposes a lookup that can return null, and raises NewAnnotation and AnnotationUpdated. The members the presenter calls on its views are missing, so this control probably cannot be handed to it yet. Delete, begin-update and clear map straight onto annotationList's Remove, BeginUpdate and Clear. BeginAnnotationUpdate takes shouldSelectInList, but I pass only the annotation on. Whether the list already selects the row it opens for editing still needs a look.

Walking the annotations is harder, because the list probably shouldn't be treated as the owner of the data. So ForeachAnnotation raises AnnotationIterationRequest with an empty AnnotationIteration and lets the owner fill it. With no subscriber, the action never runs, and that is fine. The list shows no picture or layer data, so the picture and layer setters are deliberate no-ops, and I document that. Tests should check that Clear and Delete empty or shrink the list, and that iteration with no handler runs nothing.